The load-profile parsing in the Dispositivo partial class no longer compiles. It checks whether the first element of each profile row is a null value through a data-type enum reached by a path that no longer resolves now that the COSEM data types sit nested under the Data class. The parser should keep its current behaviour: a row is kept when its timestamp differs from Anno2000 or its first element is not NullData. Only the build break should go, so that load profiles can be read from meters again.

In four places, the main load-profile parser and three similar loops that each carry an update_datastr label, the code walks dataSequence.Elements. For each row it takes the inner Cosem.SequenceStructure and keeps the row only if dateTimeTmp differs from Anno2000 or the first element's Type is not NullData. The NullData value is written as Cosem.DataType.NullData. Elsewhere in the driver, the GetDataType functions of the interface classes now return Cosem.Data.DataType, so the enum is nested inside the Data class. The old qualified name is probably gone, and these four comparisons are what break.

The fix is to requalify each reference as Cosem.Data.DataType.NullData. The condition stays the same in all four spots, and so does the bound Math.Min(sequence.Elements.Count, profileGeneric.CaptureObjects.Count). I could add an Imports alias or a shorter name, but that could collide with other Data types in Dispositivo. The authentication code in the same partial class already needs an explicit Cosem.Data there. Writing the full path matches what the other changed files do. Elements(0) is still read without checking that the row is non-empty, and I leave that as it is.

Other parts of the project may still use the old enum path or the old result enums, so I should search the whole solution for Cosem.DataType and bare Data.DataType. A test should feed a profile buffer that has a row at Anno2000 with a NullData first element and check that the row is skipped. It should also check that a row at Anno2000 with a non-null first element, and a row with a real timestamp, are both kept.